The spike check in the large world test is loose. It places raised spikes, walks Korwin over them and back, runs a few seconds, and only asserts that health fell below 5. It does not show when damage happens. Spike behaviour should be covered on its own: no damage on the first pass, and a single point of damage when Korwin comes back while the spikes are up. The Easy-difficulty case should stay in the same test.

The general world test currently creates a `SmalSpikes` at (-4, 1) in the "SpikesUp" state. It walks Korwin right, then left, runs the host for 3, and asserts only `korwin.Health < 5`. That passes no matter when or how much damage lands, and it mixes spike behaviour with unrelated checks for vertical movement and the laser gun. I want to move the spike check into the existing spikes test, renamed so its name covers both cases. I'm keeping it in one test instead of adding another, because it already starts a level and works with spikes. I'll reset with `Play.Level()` before setting Easy difficulty so the two scenarios don't share state.

The new sequence places spikes at (4, 1), walks right and left for 0.3 each, runs 1, and walks right again. At that point it asserts health is still exactly 5. After running 2 more it asserts exactly 4. Exact values pin down the timing: Korwin is not hurt just from coming back onto the spikes, but is hurt while the spikes stay up. The timings are tight, so if this fails I should first check walk speed and the spike delay before suspecting the test logic.